The DBConverter tests still look for the DB-2004 sample script under the old "002_DBConverter" folder. The project now lives in "DBConverter" without the numeric prefix, so psql cannot find the script and the test fails before conversion is exercised. The test and its documentation should point at the current location.

Right now DBConverterTests builds the path to db2004.sql from repoRoot() plus "002_DBConverter", "sample", "db2004.sql", and passes that path to psql with ON_ERROR_STOP to fill the DB2004 database. The converter's folder has been renamed to plain "DBConverter", so that path no longer exists and the psql step fails, which kills the whole test. The class summary comment names the same old path, so it is wrong too.

The fix is to change the folder segment in Path.Combine to "DBConverter" and make the same change in the summary comment. I could look for the script some other way, for example searching the tree or reading the location from a setting, but that hides a moved file rather than flagging it. A fixed path fails loudly, and that is what a test should do. Other places probably refer to the old prefix as well, such as .ci/run, project references, or the path to DBConverter.exe, and they still need a grep. The test itself checks the change once psql runs the script without error.